Every database upgrade step records its new schema version through the PropertiesHelper in the VelriTra SQL library. That is true in this file and in the other update files as well. We want version stamping to live in the shared CommonElleliaHelpers SQL helpers, so that every update path writes the version through one common place. Each step must still stamp the same version on the same connection, at the same point in its flow. A step whose batch throws must still leave the old version in place, so it is attempted again later.

In this file each upgrade step works the same way. It opens inside a try block, runs one or more batch scripts through Brividor.VelriTra.Sql.Helpers.ExecuteBatchQuery, and sometimes calls BuildDoctorGrantScript for tables such as dbo.Configuration, dbo.ClientMedication, dbo.Client or dbo.ClientProblem. Its last statement in the try block is a call to Brividor.VelriTra.Sql.PropertiesHelper.SetDatabaseVersion(ForVersion, cn). The comment at the top of the file spells out why that order matters. The version is recorded only after the batch finishes without throwing, so a failed batch leaves the old version behind and the step runs again next time.

What I need is narrow. The version write should go through the PropertiesHelper in Brividor.CommonElleliaHelpers.Sql rather than the one in VelriTra. Script execution is out of scope. ExecuteBatchQuery stays on Brividor.VelriTra.Sql.Helpers, because only the version-stamping helper is moving. So I change the fully qualified namespace on each SetDatabaseVersion call and leave the arguments and their position alone. Every step still passes ForVersion and the same cn, and the call still sits after the scripts and grants, inside the try block. That keeps the catch-and-retry behaviour exactly as it is.

I could add a using directive or an alias and shorten the calls. The file already spells out full namespaces for both helpers, though, and mixing styles would be confusing, because VelriTra.Sql.Helpers is still called here. Keeping the fully qualified form means each line says plainly which library it reaches. The same goes for the file that writes global::-prefixed names: there the new name keeps the global:: prefix.

The other update files make the same swap. Three of them use the bool return value (versionsaved, status, ok), so the new SetDatabaseVersion must probably have the same signature: a version value, a SqlConnection, and a bool result. I still need to confirm that overload in CommonElleliaHelpers, and also that its version parameter accepts whatever type ForVersion, newdbversion and the UpdateNNNNVersion fields have. The project also needs a reference to the CommonElleliaHelpers assembly, if it lacks one. There are two edge cases. One update path stamps the version even when updateFailMessage holds problems. Another switches to ClinicDBPatient with ChangeDatabase before the write. Both depend on the new helper writing through the connection it is handed, on its current database, instead of opening a connection of its own. That is worth checking in the helper before I rely on it.

Beyond the call sites, I should search the whole solution for any remaining Brividor.VelriTra.Sql.PropertiesHelper.SetDatabaseVersion references, so that no update path is left on the old helper. I should also check whether anything reads the version through the old PropertiesHelper. If the two helpers store the version in different places, reads and writes would drift apart, and every step would rerun on each start.

A test should run an upgrade step against a test database and confirm that the version read back afterwards equals ForVersion. A second test should make ExecuteBatchQuery throw and confirm that the stored version has not changed. A third should cover the ClinicDBPatient path, confirming that the version lands in that database and not in master.